The code that builds database parameters names the same kinds of value in several different ways. This module writes TYPE_INTEGER, TYPE_DATE and TYPE_STRING. Other modules write dbInteger, dbVarChar, BigInt, Int, VarChar or Bool, and the connection type is called MSSQL in one place and SQLClient in another. The database layer now uses one set of names: Number, String and DateTime for parameter types, and SqlServer for the connection type. Every caller should use those names so the project builds against it, and so readers see one naming style instead of several.

This module holds the case operations: deleting a case, setting delays, moving cases through workflow items, changing responsibility, takeover date, case number, status, action, contact result, project, implementation activity and contact strategy, and a few lookups. Each one builds DatabaseLayerParameter objects, either with the constructor and then a Value, or through AddDabaseLayerParameter. It then passes them to Common.ExecuteProc, ExecuteSQL, GetDataTable, GetSingleValue or UpdateDataTable. Every parameter is typed with a member of Types.DatabaseLayerDBType. Here those members are TYPE_INTEGER for ids and minute, hour and day counts, TYPE_DATE for dates, and TYPE_STRING for the case number, descriptions, outcome, comment and IBAN.

The problem is that these names no longer match what the database layer offers. Across the project the same idea appears under many spellings: dbInteger, BigInt, Int, TYPE_INTEGER, VarChar, dbVarChar and TYPE_STRING. The layer now speaks of Number, String and DateTime, and of SqlServer for the connection type. Code still using the old members probably won't compile. The fix is a mechanical rename: TYPE_INTEGER becomes Number, TYPE_DATE becomes DateTime, and TYPE_STRING becomes String. No procedure names, SQL text, parameter names or values change. The key-type argument to UpdateDataTable for document_action also becomes Number.

I could add aliases in the layer that map the old names onto the new ones, which would leave this file untouched. I'd rather not. That keeps alive exactly the mix of names we are trying to remove, and every future reader would still have to learn that TYPE_INTEGER, dbInteger and BigInt all mean the same thing. Renaming at the call sites is noisy but easy to review, since every edit is one token.

There are a few semantic points I still need to check rather than assume. Nearly every integer here carries a Long: document ids, workflow item ids, user and group ids. So Number has to reach the server as a 64-bit type, or at least not truncate. The old TYPE_INTEGER name suggests a 32-bit int, and another module used BigInt for the same kind of id, so I need a look at how the layer maps Number onto the provider type. DateTime replaces TYPE_DATE for @delay_date, @takeover_date and the action and contact dates. If TYPE_DATE used to drop the time part and DateTime keeps it, the stored takeover date could begin to carry a time. That needs a look too. Nulls must behave as before: the delay fields start as DBNull.Value, document_person_id is passed DBNull.Value, and ChangeCaseResponsibility passes Nothing for a missing user or group. The nullable Long? arguments, such as ActionId and StatusId, are also handed straight to AddDabaseLayerParameter.

Other places have to follow the same rename: the VoIP functions, the tariff control, and the login code in mdlFunctions. The connection type also changes there, from MSSQL and SQLClient to SqlServer. Any remaining use of TYPE_INTEGER, TYPE_DATE, TYPE_STRING, dbInteger, dbVarChar, BigInt, Int, VarChar or Bool elsewhere in the project should be searched for and converted, or the build will probably fail somewhere else.

A test should first confirm that the project compiles. Then it should run a few representative calls against a database. Deleting or moving a case with an id above the 32-bit range should hit the right row. ChangeCaseTakeoverDate should store the same date that was passed in. The delay procedure should receive nulls for the unused fields. ChangeCaseResponsibility with no user or group should still write nulls. GetCaseProjectId and the IBAN lookup should return the same results as before.